When a docking panel is undocked, its floating window comes up slightly too short. The panel's bottom edge gets clipped by the height of one frame border. Floating windows should open with the full designed panel visible, in this panel and in the other panels that size themselves the same way.

Right now the initial FloatingBounds is the panel's Width plus FrameBorderSize.Width twice. The height is the panel's Height plus CaptionHeight plus FrameBorderSize.Height once. The frame has a border above and below the client area, so counting the vertical border once loses one border's worth of client height. The width already counts both sides, which makes the asymmetry the clear cause. The fix is to double the height border term so it mirrors the width.

The comment's worked example has to match the new math. For a 200 x 300 panel with a 4 px border and a 23 px caption, the window should now be 208 x 331 instead of 327. The same one-border formula is repeated in several other panel constructors, and one of their comments says "one border", so I'm correcting all of them together to keep floating panels consistent. The -1 location stays as it is. A test should check that the computed floating height equals Height + CaptionHeight + 2 × FrameBorderSize.Height.